The scenario suite spreadsheet report has fallen out of step with the shared enumerations it depends on. Execution statuses, default-connection setting keys, segment delimiter values, web service types and validation types have been consolidated elsewhere, but the report still refers to the old values (Error, SystemError, NA, HttpPost, Basic and so on). It no longer compiles. The report should work again against the current vocabulary. Failure totals should count every kind of failure that still exists, and placeholder rows should show a sensible status. The configuration column should still resolve default connections and describe delimiters, request formats and validations correctly.

Right now the report builds its execution summary by adding three status counts for failures: Error, Failed and SystemError. It does this the same way for scenarios, actions and tasks. In the details section, rows for a suite, scenario or action that has no execution yet get the display name of ExecutionStatus.NA. The task configuration text finds the default network connection through AppSettingType keys named OutboundPacketDefaultNetworkConnectionId, InboundPacketDefaultNetworkConnectionId and WebServiceDefaultNetworkConnectionId. It treats EndOfLineDelimiterType.None as "no delimiter configured", and it switches on WebServiceType.HttpPost and HttpGet. It labels validations with ValidationType.Basic and ValidationType.JsonPath.

The cause is the enum cleanup in the shared projects. In the business-object ExecutionStatus, the tail of the enum is now Skipped, Stopped, ExecutionFailed and ValidationFailed, and Error, NA, None, OK and SystemError are gone. EndOfLineDelimiterType has been cut to N, RN, NR and UseOriginal, so None no longer exists. The test runner presenter already writes ExecutionFailed wherever it used to write Error. Another file now reads DefaultWebServiceNetworkConnectionId, and another reads AppSettingType.DatabaseConnectionName. So the setting keys have been renamed as well, and this file has to use the same names or it will not build.

For each old value I pick the current value that means the same thing, rather than adding compatibility aliases back. Error and SystemError both described a run that blew up rather than one whose checks said no. That is now ExecutionFailed, so the failure total becomes ExecutionFailed plus Failed. I keep Failed as it is. This file still references it, so it probably sits among the enum members before Skipped, but I need to confirm it still exists. For the placeholder rows, NotStarted fits better than anything else for an entity with no execution yet, and I need to check it is a real member. UseOriginal takes over the role of None for the delimiter: the report only prints the delimiter line when the task overrides the original. The web service cases map to Post and Get, with Get still sharing the default branch. Basic and JsonPath become Default and Json.

Some edge cases need care. If I summed every remaining status, the totals would change meaning, because Stopped, and possibly others, were never counted before. So I keep each summary row's total as succeeded plus skipped plus failed, exactly as today. Whether ValidationFailed belongs in the failure count still needs a look against the status semantics. I won't fold it in silently here. The display names coming from ExecutionStatusUtil, EndOfLineDelimiterTypeUtil, WebServiceTypeUtil and ValidationTypeUtil must have entries for NotStarted, UseOriginal, Post, Get, Default and Json. Otherwise the report will show empty or fallback labels.

Several other things depend on this. The resource strings behind those display-name helpers need checking. Any persisted settings or serialized scenario files that stored the old names probably need migration or tolerant parsing, and that belongs elsewhere. The web service presenter already resolves HostNameAndPort through the default connection key, so this report and the UI now look up the same key, which is what I want.

A test should build a small suite with tasks in Succeeded, Skipped, Failed and ExecutionFailed. It should assert that the scenario, action and task summary rows count the last two as failures and that the totals add up. It should check that an unexecuted action row shows the NotStarted label. For configuration, it should cover three things. An outbound task with an empty connection id must resolve through the default outbound key. A UseOriginal delimiter must produce no delimiter line. Post and Soap tasks must get their own request-format labels, and Get must fall through to the parameters label.